The code that loads a page of hot-rect entries, and the double-click handler that forwards a cell's command, use placeholder local names that say nothing about what they hold. A reader cannot tell which line read from the file becomes a cell's name and which becomes its command, or what the event object is for. Please make these locals self-describing without changing any behaviour.

In the page loader, each pass of the while loop reads a line into temp1 as its loop condition, then reads a line into temp1 again and one into temp2. temp1 ends up passed to setName and temp2 to setCommand on m_HotRect[i]. In the double-click path, m1 is a ReceiveMessageEventArgs that is filled with MsgType Net_Send_ACCESS, the cell's getCommand() result, Send_Station 0 and Receiver_Station -1, then raised through ReceiveMessage when there is a subscriber. The names give no hint of any of this. Renaming temp1 to name, temp2 to command and m1 to msg makes each variable's role clear where it is used.

This is meant to be a pure rename. The reads, their order and the loop shape stay exactly as they are. That includes the condition's read, whose value the body overwrites, and the unchecked index into m_HotRect. Whether those behaviours are right is a separate question, and I don't want to mix it into a readability change. All three variables are local and used only inside their own blocks, so nothing else in the file or project needs updating. Existing behaviour tests should pass without change: loading a page file still sets the same names and commands, and a double-click still raises the same message fields.